The ratio calculation in WormholeTextureUpdater casts both operands to float when dividing image size by texture size. Only one cast is needed, so the code is noisier than it should be. The arithmetic should read more simply while producing the same float results for the shaders.

The method reads `vti` from `QCARRenderer.Instance.GetVideoTextureInfo()`. It then computes `widthMultiplier` and `heightMultiplier` by casting both `imageSize` and `textureSize` components to float before dividing. In C#, once the left operand is a float, the right operand is promoted to float automatically. The second cast therefore does nothing. I can drop it on the divisor and keep the cast on the dividend, which is the one that forces floating-point division instead of integer division. Removing the cast on the dividend instead would also work, because a float divisor alone still forces floating-point division.

The results stay bit-for-bit identical, so the shader sampling ratios do not change. I am leaving the surrounding zero check as it is. The other files in this cleanup probably contain similar redundant casts, and I still need to look at them. A test here would just confirm that both multipliers equal imageSize over textureSize as floats for a non-zero texture size, for example a fractional ratio such as 640 over 1024.